In the brushed DC motor panel, refreshing the status puts the k_m value into the k_f box. Any later action that reads the boxes sends that wrong friction offset, so the motor runs slower than the PWM asked for. The k_f box should show the motor's real k_f.

The status refresh copies BDC_status fields into the text boxes. txBx_BDC_k_m correctly gets k_m_s, but txBx_BDC_k_f also gets k_m_s, which is a copy-paste slip. After init, the k_f box probably holds the k_m value, and that is about 30.6. Updating the speed probably sends the box values back, so k_f becomes roughly 30.6 in place of 0. At PWM 40 the effective drive is then (40 − 30.6) instead of 40, and the speed in m/s drops well below what it should be. The fix is to bind the k_f box to k_f_s. Nothing else in the refresh needs to change.

The test should pin down the whole round trip. It initialises the motor, sets PWM to 40, updates the speed, runs clockwise, and checks txBx_BDC_status_mPerS. With k_f 0 and k_m 30.6 rev/s at 15.24 cm, it should read "1.25". If the bug comes back, that reading drops.